The scene and AI behavior nodes no longer build against the current `CompStatus` enum, whose members are now `RUNING`, `COMPLETE` and `FAILURE`. Callers still use several older spellings, such as `Running`/`Success`/`Failed` and `running`/`succ`/`fail`. Every node should compile again and report the same statuses as before.

This node opens a panel through a coroutine. `OnStart` creates the process with `open_panel(scene)` and marks the context as running. `OnUpdate` advances the process only while the status is running and the process is non-null. When `MoveNext` returns false, it drops the process and marks the context complete. It then returns `opt.status.Get()`. The enum's members were renamed, so the references to `CompStatus.Running` and `CompStatus.Success` no longer resolve. I only need to switch them to `RUNING` and `COMPLETE`. `RUNING` is an odd spelling, but it is the name the enum uses, so I match it rather than add an alias.

The control flow and the `Get()` mapping stay untouched, so later updates after completion still return Success. The same rename is needed in every other node that touches `CompStatus`. Some of those nodes also use `BehaviorStatus.Failed` or `BehaviorStatus.Fail`, which become `BehaviorStatus.Failure`. A test should check two things: the node reports Running while the coroutine is still yielding, and it reports Success once the coroutine ends and on every later update.